The test harness that logs the game in and brings it to the Garage always uses its own server and always creates a fresh account. Tests need a second game session on the same server as an earlier one, and a session for a udid that already has an account should log in as that account, not a duplicate.

Right now the Behind constructor starts its own Server, calls Server.NewAccount(udid) unconditionally and names the account "Guest" plus its RID, the way the login names a new guest. That is enough for a single player, but I want a second player of the same server. That rules out always using the harness's own Server. It also rules out blindly creating a duplicate account for a udid that the server already knows, for example one from an earlier session.

My plan is to add an optional GameServer parameter that defaults to null, so existing callers keep working, and to use it in place of Server when it is given. Server.Start(0) is still called either way, and I still need to check that calling it on a server that is already running does no harm. Next I look up the account with Server.FindAccount by matching UUID against the udid. Only when none is found do I create one and give it the guest name. Setup still runs afterwards on whichever account results. A test should check that a Behind given an earlier Behind's server shares that server, and that reusing a udid returns the same Account and RID.